In the Lock/Unlock method (and likewise in Configure Discrete Events), when the transducer block is written back to Auto but does not actually follow, the wizard gets stuck. The failure only goes to the log and the action button stays disabled, so the user cannot finish or cancel, and the block is left Out of Service. The wizard should offer Cancel in that case, and Cancel should try once more to return the block to Auto.

On the auto-service page, CMLockUnlockDeviceAutoService hands the mode change to ChangeBlockModeStatus.ChangeToAutoServiceMode. When the callback reports failure, the page logs an error and returns. The button was set to Disabled beforehand and nothing re-enables it. The discrete-events page works the same way, and it also removes the ConfigureEventsReturnToAutoModePage abort step before the change. I expect the lock page drops its own return-to-auto step too, so a Cancel would have nothing to run. That needs a look. The fix on failure is to register CMLockReturnToAutoModePage again with Wizard.AddAbortMethod(..., true) and set the button to Cancel. Cancel then runs the existing return-to-auto page. I would rather reuse that page than add a retry button or a new failure page, because it already retries the mode write and reports whether it worked.

The test drives the wizard to CMLockDeviceAutoServicePage and waits until the Auto target (8) has been written. It then forces both target and actual back to 128 and expires the DTM cache so the page sees the block still Out of Service. It waits for Cancel, cancels, and expects CMLockReturnToAutoModePage. That page must reach Finish without showing NotAbleToSetAuto, and the actual mode must end at 8. A matching test covers the discrete-events method.